Several test classes each carry their own copy of the same user-action helpers: dragging a panel's MOVE label or a gain fader, and picking a node in the source explorer. The ExitChild test spells out the MOVE-label drag inline. These copies should become one shared set of actions, so that tests read as what the user does and stay consistent.

Right now ExitChild drags panel 1 by hand. It presses lblMove with Mouse, sets Cursor.Position from f.Location plus 508, pnlinfo(1).iCtlXposOffset and 200 across, and 70 plus 150 down, then moves and releases. That is the same arithmetic as the private Drag in ButtonPanelTests, except ButtonPanelTests uses Main.Location where this test uses f. OptoRelayGainTests has its own TrackBar Drag and Pick, and TakeTests has another Pick plus an inline OnScroll call. I am moving all of these into the Ui module, which I am also making call itself the place for what a user does at the program's windows. ExitChild then becomes a single Drag(pnlinfo(1).pnlPanel.Controls("lblMove"), 200, 150) call.

One difference needs a look. The shared Drag probably takes its origin from a fixed form, not from the local f. I need to confirm that it gives the same screen point for this test's form and still reads the panel index from the label's Tag. ExitChild should still close without error afterwards.